The saw-file manager that builds pattern records for single-cycle mode still reads the layouts, boards and materials through the old domain model. It uses block SizeL1/SizeW1, a layout's material list and MaterialCode, and the run material's RunMaterialId. The other saw-file managers now work on the application data model, where layouts carry a MaterialId, boards and materials are keyed by Id, and board records are tied to their board. This manager has to follow the same model so the export keeps building and picks the right board record, material and batch size.

Today the manager finds the job board by comparing its Length and Width with the layout block's SizeL1 and SizeW1, within 0.00001. It finds the material through the MaterialCode of the layout's first material. It picks the saw board record by matching sizes against the block in the same way. For single-cycle mode it reads MaxNumberSheets from the run material whose RunMaterialId equals the layout's first material's MaterialId. All of these rely on domain types that the other managers have dropped. There, layouts expose SheetId and MaterialId, blocks carry Width and Length, and board records are found through BoardId.

I keep the size-tolerance match for the job board and only move it to the block's Length and Width. Board Length and Width are nullable in the new model, so I read them with GetValueOrDefault. A board with no size then compares as 0 and will not match a real block. Single still throws when no board or more than one board has the block's size. The material becomes a direct lookup on Id == layout.MaterialId. The run material lookup uses Id == layout.MaterialId too. That assumes run materials share the id space of job materials, which still needs a look.

For the saw board record, matching by size is fragile. Two boards of the same size would make Single throw even though they are separate records. Looking it up by BoardId == board.Id reuses the board I have already resolved, and it is how the layout manager now finds its board record. I still need to check that BoardId is actually filled when the board records are created, since that code sets BrdId and writes board.Id into field 1.

Dropping the pelvoVan.Domain.Models import probably leaves Part ambiguous with another imported namespace. So I alias Part to the AutoPanelSizers Data.Part. A test should cover a job with two equal-size boards of different materials and check that each pattern refers to its own board record. It should also check that the material comes from the layout's MaterialId, and that the single-cycle batch size is taken from the run material with that Id.